Double attributes read from XML metadata depend on the machine's locale. On systems that use a comma as the decimal separator, values such as physical pixel sizes are misread or lost. Written files should read back identically whatever the regional settings.

Right now TryParse(XmlNode, string, ref double) calls double.Parse on the attribute text using the current culture. On a culture like German, "0.5" either fails to parse or has its dot taken as a group separator, so the value comes out wrong. The writer side has the same fault: PhysicalSizeX, PhysicalSizeY, PhysicalSizeZ and TimeIncrement go through String.Format with the current culture, so a German machine emits commas. I'll make the writer use CultureInfo.InvariantCulture. For reading, I'll try invariant parsing first, with NumberStyles.Float, and keep the existing culture-dependent parse after it as a fallback.

Why keep the fallback instead of going invariant-only? Files already written on comma-decimal machines still hold values like "0,5", and invariant Float parsing rejects those. I don't want to break them. The invariant attempt still wins for every dotted value.

Tests should set a comma-decimal culture and check three things. A writer round-trip keeps PhysicalSizeX intact. A dotted value parses correctly. A missing attribute still returns false and leaves val unchanged.